The report setup classes don't agree on the names of the shared alignment and modify-status values. The section class refers to alignment and status members by names that match neither the column class nor the report class, and those classes disagree with each other too. The build breaks or the status logic drifts. I want every place that sets or checks a section's default alignment or record status to use the one real set of values, so that new, loaded, modified and deleted records are tracked the same way everywhere.

Today cSection refers to mCommonGlobals.Alignments.Left and to ModifyStatus.NewUnchanged, DeletedNewRow, ExistingUnchanged and ExistingModified. Other places name the same ideas differently: HA_Left and OSS_New/OSS_Clean in cColumn, Edited, Near and Far in the report class, Update and New_Renamed in the save code. These can't all be members of the same enums. Most of them probably don't resolve at all, so the set has to be chosen once. I'm settling on LeftAlign/CenterAlign/RightAlign for alignment and NEW_RCD, OLD_RCD, MOD_RCD and DEL_RCD for status. I'm not adding aliases to the enums, because that would keep several names for one state alive and invite the same drift again.

In cSection the meaning stays the same and only the names change. SetDefaults gives a fresh section left alignment and NEW_RCD status. UpdateStatus moves only OLD_RCD to MOD_RCD, so a new section stays NEW_RCD when its properties are edited. The duplicate-OrderNo check skips columns marked DEL_RCD on both sides of the comparison. For this to hold, the loader has to stamp loaded sections and columns as OLD_RCD, and the report's SetStatus does that. The save path then branches on MOD_RCD and NEW_RCD, and the setup form marks added columns NEW_RCD and maps the combo text to the three alignment values. The comments near SetDefaults and the validation loop still use the old wording, and cColumn's default comment still mentions OSS_New, so they are worth a glance.

Tests should check four things. A new cSection has Status NEW_RCD and Align LeftAlign. Calling UpdateStatus on it leaves it NEW_RCD. A section set to OLD_RCD becomes MOD_RCD after UpdateStatus. Two columns with the same OrderNo fail validation unless one of them is DEL_RCD.